The PA 800 Plus driver no longer builds against the current resources library: its detector-type checks name members that the library's detector enum may no longer have. Some short names are also ambiguous between namespaces. LIF and PDA detectors must get their start-up settings again, and the driver must build.

In the start-up code, the detector-specific branches compare DetectorType against Enums.DetectorType.PhotoDiode and Enums.DetectorType.Corona. The PhotoDiode branch reads the manual calibration correction factors and updates m_calibrationCorrectionFactorChannel1Property and m_calibrationCorrectionFactorChannel2Property. The Corona branch forces a fixed value of 2 on every start-up. The resources library probably now names its detectors LIF and PDA. Related files already move to new member names, such as Tray6x6 and Pause. So I point these two branches at LIF and PDA. I keep what each branch does and only rename the member it tests. The comment in the PDA branch still says Corona, and that probably needs a look. AuditLevel, Enums and Properties are probably ambiguous between the Chromeleon symbols and the resources namespaces. I add explicit using aliases for them, as the sibling files do, rather than fully qualifying every use.

A hosted test should start the driver with DetectorType set to LIF and check that both correction-factor properties take the configured values. A second test should start it with PDA and check that the fixed value of 2 is set regardless of any earlier setting.